Saving ultimate talent progress always writes the newer tier-array layout, even when the target save version is older than 203. Older readers expect the legacy rank layout there and then misread the data. When saving for a pre-203 version, the progress should be written in the legacy format so that loading it back restores the same Protection and Rampage tiers.

Right now the serializer writes ActivePath as a byte, then calls WriteTierArray for ProtectionTiers, RampageTiers and ComingSoonTiers whatever the version is, then writes the path-change timestamps. For a version below 203 that puts bytes where an older reader expects the legacy per-path rank block, so everything after it shifts. I'll branch on version >= 203. The new format stays as it is. The legacy branch writes only Protection and Rampage, since ComingSoon has no legacy slot, and its tiers are dropped in that format.

The legacy block is a count of 7 followed by seven rank bytes. On load, MigrateLegacyRanks folds those seven ranks into four tiers. So I put each tier at the first rank that maps into it, tiers[0] and tiers[1] in the first two slots and tiers[2] and tiers[3] after zero fillers, and write zeros elsewhere. I should still check that the folding picks up those exact positions and that the count is written in the width the reader expects. A test should save at a pre-203 version, load the result, and get back the same four Protection and Rampage tiers, with the timestamps after the block read correctly.